Several test classes (race, menu jobs, achievements/ads, ghost, and probably others) each define their own private copy of the same small helper. It takes a list of console commands, feeds each to Program.Run, and asserts that it succeeds. Having the same helper in many files means any change to how tests drive commands has to be made in many places, and the copies can drift apart. I want one shared way for all test classes to run a sequence of commands and assert each one succeeds. Test behaviour must stay exactly as it is now.

Today each of these test classes has a private static Run(params string[] commands). It loops over the strings, calls Program.Run(command) on each, and wraps the result in Assert.True. The class bodies call it throughout: in RaceTests for pausing, reslotting, switching camera, restarting after the end and moving to the next track; in MenuJobsTests for options and the championship paging; in AchievementsAdsTests for garage purchases and downloads; in GhostTests to start ghost races and press Space. The copies are identical text in every file.

The root cause is that no shared place holds this helper. Each new test class pastes it again. The test classes already lean on a common static helper class, TestHost, which provides FreshFolder, StartHost and AssertInOrder. That makes it the natural home. Moving Run there lets every test say TestHost.Run(...) alongside the TestHost.AssertInOrder calls it already makes. The body stays the same loop with Assert.True around Program.Run, so every test asserts exactly what it did before.

One alternative the code suggests is to have test classes call each other's helper. GhostTests already reaches into RaceTests.FreshStart, and RaceTests.SkipIntroAndCountDown is internal static. But making RaceTests.Run internal and pointing everyone at it would couple unrelated test classes to the race tests. Another option is a shared base class for the tests. These classes already implement IDisposable with their own Reset logic, so adding a base class is more restructuring than the problem needs. A static method on TestHost is the smallest change that removes the duplication.

Some edge cases need care. The helper takes params string[], and callers pass anywhere from one to several commands, including "wait N" and "key Space", so the shared version keeps that params signature. Assert.True inside the shared helper means a failing command fails the test at that point, just as before. The one difference is that the stack trace now points into TestHost, which is fine. SkipIntroAndCountDown in RaceTests is internal static and is used from GhostTests, and it calls Run. Switching it to TestHost.Run keeps it working from other classes without any visibility tricks. I also have to make sure TestHost can see Program.Run and xunit's Assert. It probably already uses Assert for AssertInOrder, but I'll check.

Beyond the four classes I've looked at, other test files probably carry the same private helper. I need to search the test project for every "static void Run(params string[]" and every bare Run( call so none is left behind. If a local Run stays in some class, its calls will keep compiling against the local copy, and the duplication just quietly survives. After the sweep, each file's Run definition is deleted and each call site is prefixed with TestHost.

No new behaviour appears, so the existing tests are the check. They should all still pass unchanged in what they assert, including the trace-line assertions around PANEL_ shows and the "error:" checks. A quick sanity check is also worth doing: a deliberately bad command passed to TestHost.Run should still fail the test. That shows the success assertion moved along with the loop and was not dropped.